In the cat lottery UI controller, the local variable holding the bless object's rotation tween is named `rt`. That name is cryptic and reads like a RectTransform. It should be renamed to something descriptive so the stop-spin logic is easier to read and maintain, with no change in behavior.

In the branch that ends the spin, the controller gets the TweenRotation on the bless object and stores it in a local called `rt`. It enables the tween, sets `from` to the object's current localEulerAngles and `to` to a Z rotation of stopAngle, then calls Reset and Play(true) and clears the `stop` flag. The logic is fine. The name is the only problem: in Unity code `rt` usually means a RectTransform, so a reader may misread what is being driven here.

I'll rename the local to `tween` and update each use within that block. The variable is scoped to this block, so nothing outside it needs to change. I'm not changing the order of calls, since `from` and `to` must be set before Reset and Play for the final turn to land on stopAngle. No new test is needed for a rename. If someone checks it by hand, the spin should still settle exactly on stopAngle.